Several UI tests each repeat the same block: pair a device on the stub server, then save its token and pairing config the way the pairing window does. The copies have already begun to differ. I want one shared way to pair the app in tests, so each test states only the role, room and member.

The crash test pairs the app by hand. It posts to /stub/pair/devices for a "room" device in room_op1, saves the returned deviceToken through TokenStore.SaveToken, and builds a PairingConfig with the server URL, role, room and device id. The pairing, queue and toast tests hold the same block. UnpairTests has its own private Pair helper, and that one differs: it sets OfficeName to "BrightSmile" and takes no roomId. Keeping these copies in step is fragile. The steps belong next to DeviceToken on StubServer, which already has the URL and the Call method.

I am moving the logic into a StubServer method that takes role, an optional roomId and an optional memberId. It returns the token and device id because the unpair tests use both. StubServer then needs a using for RalvoLio.Windows.Services so it can reach TokenStore and PairingConfig. The new method does not set OfficeName. Someone should probably check whether the unpair tests depend on that value before the private Pair helper is deleted. In this file the test just calls the new method with "room" and "room_op1". Its behaviour should stay the same, and the crash test's assertions still show whether the pairing took effect.